The formula token reader and the calculation context expose methods with opaque numbered names such as method_0, method_1, vmethod_5 and method_14. Every place that walks formula tokens (the evaluator, the tree builder, shared-formula handling) reads as a string of those calls, which makes it hard to follow position and end handling, especially in the IF and CHOOSE branch skipping. I want these members to have names that say what they do, with all callers updated to match. Formula behaviour and error messages must stay exactly as they are today.

The evaluator loads a byte range into a reader obtained from the context and loops while the reader reports more tokens. On each pass it fetches the current position, dispatches on the opcode byte, and then advances by setting a new position. From the base reader I can read what each numbered member does. method_0 and method_1 get and set Position. method_2 and method_3 get and set End. method_4 tests Position < End. vmethod_0 loads a token buffer with a start and an end. vmethods 1 to 4 read an area, an array constant, a string and an error result. vmethod_5 skips one token and returns a bool, and method_5 resolves a name against a workbook. On the context, method_14 hands out the reader and method_33 starts the StringBuilder prefix for the formula exception messages.

None of this is broken. The need is readability. The IF and CHOOSE paths save End, narrow Position and End to one branch, recurse into ParseTokens, then restore both. Written as method_2, method_1, method_3 calls, that save-and-restore pattern is nearly impossible to check. I'll name them for their role: GetPosition and SetPosition, GetEnd and SetEnd, HasMoreTokens, SetTokens, ReadArea, ReadArrayConstant, ReadString, ReadReferenceError, SkipToken and ReadName. On the context they become CreateTokenReader and AppendCurrentCellName. Wherever the shared-formula code also calls context.method_5 as a guard before logging, I'll rename that to IsLogEnabled.

I could leave the names and add comments, as the shared-formula code already does for the function-token sizes. But comments don't travel to every call site. I could also add descriptively named wrappers around the old members, but then there would be two parallel APIs. A straight rename touches more files but leaves one vocabulary. It is purely mechanical, and the compiler catches every missed site.

The catch is that vmethod_0 through vmethod_4 are abstract and vmethod_5 is virtual. Every concrete reader subclass overrides them, and those overrides have to be renamed together with the base. Otherwise the build fails, both on the abstract ones and on any SkipToken override whose base member no longer exists. I still need to look at all the subclasses for that reason. The same goes for the other places that call the context method_14 factory or method_33. The tree builder and the shared-formula handling are clearly among them, and there are probably others. I should also check whether anything finds these members by string, through reflection or serialization, because a rename would break that silently.

Every argument and offset stays the same. The evaluator still advances by 1, 2, 3, 4, 6, 9 or 14 bytes depending on the token. The IF false-branch shortcut still pushes FALSE when the computed length equals 4. CHOOSE still steps over its jump table the same way. The default case still returns false when SkipToken fails. The exception text, such as "-Invalid formula: expected … but was … parameters for function[", is built the same way, just behind a renamed prefix call.

To check it, the build itself proves that every override and caller was renamed. Beyond that, the existing formula calculation tests should give the same values. I want cases for an IF with and without a false branch, a CHOOSE with a valid index and one out of range, array constants, names, shared formulas that resolve through a header cell, and a parameter-count error. For the error case, the message text should be asserted so that it stays exactly the same.